The controller polling and state-update code in the object service uses local variable names that are misleading or say nothing. In the loop that re-reads objects from the controller, the status code returned by the read call is stored in a variable named as if it were a register group, and the read value is called a "return value". In the state-change switch, the locals are single letters and numbered doubles, and the MOK error is held in a variable named as a state. Please rename these locals so each name says what it holds. Behaviour must not change.

In the loop that checks objects against the controller, `ReadComObjectFromController` is called with the object's register type, 'R', its index and sub-index, and an int passed by ref. The method's result goes into `registerGroup` and the ref argument into `returnValue`. Both names are backwards. The result is a status code: 1 means the read worked and the value is compared, 0 leads into the branch that checks `IsConnected` and returns false, and 2 and 3 log a `ComError` taken from `GetConnectionErrorValue`. The ref argument is the value read from the controller. Anyone reading `registerGroup == 1` would think it is a register category, and `returnValue != o.GetValue<int>()` hides that this compares the controller's value with the locally cached one before setting `PARAMCHANGED`.

I'll rename the result to `ret` and the out value to `readValue`. `ret` is short, but it sits right next to the call, and the branches only test its numeric codes. A named enum for the codes would be better still, but that touches the connection's interface and is more than a rename. `readValue` states clearly what the comparison checks.

The `switch (o.ID)` block in the state-change check has the same problem on a smaller scale. `s`, `b`, `d`, `d1` and `d2` are locals declared in the switch sections. Each was given a unique name only because C# switch sections share one scope. Naming them after the `CurrentState` property they are compared with fixes both issues: `statusWord`, `betriebsArt`, `minPosition`, `maxPosition` and `currentPosition`. Each is still unique across the switch, so nothing clashes. For the MOK case, the byte masked with `0X0000FF00` is cast to `IdentMOKError` but stored in `mokState` and compared with `CurrentState.IdentMOKError`. Renaming it to `mokError` makes it match its type and the property.

I'm keeping `betriebsArt` in the German form because the enum and the property are both called `BetriebsArt`. Translating only the local would bring in a third name for the same idea. I'm also keeping the casing as is: the type names start with a capital letter and the locals are camelCase, so `BetriebsArt betriebsArt` and `StatusWord statusWord` compile without trouble. I'm not touching the existing comment about which values are stored here. It refers to the status word and actual position, not to the old variable names, so it stays accurate.

Every change is to a local inside a method body, so no other files or callers are affected. The one thing to check is that no new name shadows a field or another local already in scope in these methods. For example, if the enclosing method already declares a `currentPosition` or `statusWord`, the switch section would fail to compile. The compiler will catch that, and I'll give the enclosing scopes a quick look anyway. The ref argument is still passed as `ref`, and all comparisons, masks (`0X000000FF`, `0X0000FF00`) and assignments to `CurrentState.StatusWord` and `CurrentState.CurrentPosition` stay exactly as they are.

Since behaviour shouldn't change, any existing tests around polling and state-change detection should pass without edits. If coverage is thin, a useful test would mock the connection to return each of 1, 0, 2 and 3 with a read value that differs from the cached one. It would check that `PARAMCHANGED` is set only when the status is 1, and that the state-change check still flags each object type on a value difference, including separate MOK status and MOK error bytes.